The refused transfer with no target has its own test. That test books a fresh table, opens the bill, opens the Transfer screen with an empty target and checks that the till's refusal appears. Everything it does is a prefix of what the main transfer test already walks through on the same screen. This duplicates setup and startup cost. I want that scenario checked as one more step in the existing transfer walkthrough, with the same assertions kept: the till's message shows, the place keeps its lines, and nothing is sent as a transfer.

Today there are two separate facts about transfers. The first, TransferMovesTheSelectedLinesToAnotherTableAndTheRestToARoom, books table 5 with beer and coffee. It selects row 1 and opens Transfer. It tries table 5 itself and expects "Transfer auf den gleichen Platz nicht möglich". It then moves one beer to table 7 and the rest to room 101. The second, TransferWithNoTargetShowsTheTillsMessageAndThePlaceKeepsItsLines, books a lone coffee on table 5. It waits for the Transfer screen with an empty EntryNach and taps übertragen. It expects "!! Transfer: Kein Ziel angegeben. [OK]", an unchanged open list of "5;1;Tisch 5;2,9;", and no TRANSFER in kasse.Ausgabe. The second test's path is already walked by the first until EntryNach gets typed into, so it can fold in.

My plan is to insert the empty-target tap right after the Transfer screen assertion, before "type EntryNach 5". At that point the entry should be empty, since the wait on the transfer screen text has passed. I still need to check that EntryNach starts empty on this screen. The removed test asserted that explicitly, and I am relying on it here. The open-list expectation has to change to the merged booking: 2×4,20 plus 1×2,90 gives "5;1;Tisch 5;11,3;". I keep the DoesNotContain("TRANSFER") check. It is only meaningful before any successful transfer, so it must sit at this early point. After that I dismiss the alert with "answer OK" before typing 5, so the same-place check still runs against a clean dialog state.

I rename the surviving test to say that it also covers the refused no-target case. The rest of the walkthrough stays unchanged: the table 7 and room 101 results and the final open list.